The EX facades share a base class called BFBase, and the name is cryptic. It also sits oddly next to the framework's other base classes. The base should be renamed to a descriptive name, BusinessFacadeBase, and every facade, including the EAI voucher facades, should derive from it so the code still builds and reads consistently.

The EAI voucher facades, EaiVoucherBF<TBO> and EaiVoucherQueryBF, derive from BFBase. That is the abstract EX facade base holding the caller-set Context through IContextContainer. I am renaming that base to BusinessFacadeBase in its own file, and VoucherBF and VoucherQueryBF are being moved onto the new name. Once the rename lands, nothing called BFBase exists, so these two EAI classes would stop compiling until they point at BusinessFacadeBase too.

I am not keeping a BFBase alias or a thin subclass for compatibility. A leftover alias would keep the cryptic name alive and split the hierarchy in two. Only the base type's name changes here: the generic constraint TBO : IBO, IEaiBO stays, and so do the abstract NewBO and NewPersist members. The rest of the project probably still has other references to BFBase, and I need to sweep for them. A build that succeeds, along with the existing facade tests still resolving the context, is the check that matters.